The generated binding classes refer to the runtime's conversion-type and whitespace-rule enum members under spellings that no longer match the runtime, such as ConversionType.INTEGER, ConversionType.REF and WhitespaceRule.COLLAPSE. Those references need to use the runtime's current member names so that the bindings build and still parse LIN-COMPANY-ID as an integer and ID-REF as a reference, both with whitespace collapsed.

In this file the LIN_COMPANY_ID element attribute uses ConversionType.INTEGER with WhitespaceRule.COLLAPSE, and the ID_REF attribute uses ConversionType.REF with WhitespaceRule.COLLAPSE. The runtime's members are now spelled differently. Integer conversion is type_integer, ID references are IdRef, and the collapse rule is Collapse. These references are probably what breaks the build. Related files show the same drift with several spellings: String, STRING, XS_STRING and CTString all become type_string, and PRESERVE becomes Preserve. I am making the same correction here so the bindings agree across files.

I am only renaming, not changing what each field means. LIN_COMPANY_ID stays a BigInteger parsed as an integer, ID_REF stays a reference type, both keep collapsed whitespace, and every other argument of the ElementInfoSeqPrimOpt and AttributeInfoPrimitive attributes stays the same. I am keeping IdRef for ID_REF rather than switching it to type_string, even though some other ID_REF attributes use the string type, because that would change behaviour.

Other generated files probably still use the old spellings and need a look. A test should load a document and check that LIN-COMPANY-ID with surrounding whitespace reads as the correct BigInteger, and that ID-REF is collapsed and round-trips unchanged.